The managed proxy wrappers around the native driver throw whenever no native error is pending. A perfectly successful call like getCarrierWaveLength, getRefractiveIndex or the static getSsiPpmCorrectionParameter throws a spurious exception on the success path. A genuine native failure does not throw at all and the caller gets back a bogus value. The wanted behaviour is that each wrapper returns its value normally when the native call succeeds and throws only when the native layer has actually reported an error. Without that, callers cannot use these proxies.

Every wrapper method here follows the same pattern. It calls into NativeBridge, keeps the result, checks NativeBridge.ExceptionDispatcher, and if the check passes it throws TakePendingException before returning. The condition it checks today is IsClear. Going by the name, that is true when nothing is pending. So the logic is inverted: the success path raises, and a real native fault slips through with whatever value came back. In the static getSsiPpmCorrectionParameter that value may be a null proxy.

The fix is to test for a pending fault instead, using IsFaulted. Negating IsClear at each call site would also work. But a positively named property reads correctly at every site and is less likely to be flipped again. I should confirm that IsFaulted exists on the dispatcher with exactly the opposite meaning to IsClear. The same inverted guard appears in many other proxies: observation getters, calibration lookups, target size accessors and even the SearchProgressEventProxy constructor. They all need the same correction, or the codebase stays half broken. I'll probably search for every remaining use of IsClear in the generator output, and in the template that produces it, so regeneration doesn't bring the bug back.

Tests should pin both directions. A successful native call must return its value without throwing. A native call that records a pending error must throw, and after it the dispatcher should be back to no pending error, so the next call isn't poisoned. For the static lookup, a zero pointer with no fault should yield null rather than an exception.